The generated codec classes disagree about which XML namespace CSTA elements and types live in. Depending on the class, particle names and schema type names point at the ED3 schema namespace, a 2006 schema URN, the bare string "CyteNia", or one of several per-service constants. As a result, a document encoded by one class can fail to decode in another, or get an unwanted xsi:type. For the route register and route reject codecs, and for the rest of the set, every element and type name should resolve to one shared namespace, so that encoding and decoding agree across all messages.

Today each codec in this file, including RouteRegisterReqID_CC, RouteRegisterResponse_CC, RouteRegisterResponse_ELEM and RouteReject_CC, builds its particleInfo entries and XSD_TYPE from _XBNames.JNS_AT___CSTAXML_ED3_1_xsd for the namespace half and an _XBNames.JNN_... constant for the local name. The comments say decodeContent matches child elements against particleInfo by position, and that encode compares XSD_TYPE with the declared type to decide whether to write xsi:type. Both comparisons use the full qualified name, so the namespace part has to match exactly what the peer classes use.

That is the root problem. Across the project the namespace half comes from many sources: _csta.NS_URI, _cancel_telephony_tones.NS_URI, a literal ED3 URI string, the literal "urn:ecma:schema:csta-xml-schema-2006", Symbols.f1, and even "CyteNia" in the MessageInfo classes. A RouteRegisterResponse carrying extensions, or a nested type defined in another class, can therefore be written in one namespace and expected in another. When that happens the particle is not recognised, or the types look different and xsi:type gets emitted.

I want one source of truth. Every namespace argument should read _accept_call.NS_URI, the same constant the other codecs are moving to. I still need to check that it is defined and holds the intended URI. I considered keeping _XBNames.JNS_AT___CSTAXML_ED3_1_xsd and pointing the other files at it instead. But that constant belongs to this file's naming table, while a shared NS_URI constant is what the rest of the codebase is moving to. The local names stay on the existing _XBNames.JNN_... constants, so only the namespace half changes.

To keep those local-name references compiling, I'll alias _XBNames, and alongside it _XBSchema, to CyteNia.j at the top of the file. The other files get the same kind of alias for Symbols, NamespaceURIs and similar names. The name j is unclear, and I need to confirm it really exposes the JNN_... members used here. The using for com.garlabex.asn1.runtime looks unused in this file, so I'll drop it, but I have to verify that nothing here still depends on a type from it. The other files drop their asn1 usings in the same way.

The particle order in RouteRegisterResponse_ELEM must not change: value, then actualRouteingMediaClass, then extensions. The comment warns that reordering changes what decodes, so I'm only swapping the namespace argument in place. Any other classes whose XBQualifiedName literals still use a different namespace will break decoding across class boundaries, so the remaining files need the same sweep.

A test should round-trip each of these codecs: RouteRegisterReqID, RouteReject, and a RouteRegisterResponse with all three particles present, plus one with only the required ID. It should assert that every emitted element carries _accept_call.NS_URI and that the decoded fields match the originals. It should also check that encoding with a declared type equal to XSD_TYPE writes no xsi:type attribute. Finally, a document built by one of the other updated classes, such as one with CSTACommonArguments extensions, should decode cleanly inside RouteRegisterResponse.